In the Modbus bridge code that parses a gateway response, the loop that walks the entries of the buffer uses a single-letter local called `b` for the current entry's position. The name says nothing about its purpose, which makes the parsing hard to follow and review: every index like `c2Buf[b + 1]` or `b += c2Buf[b]` has to be decoded in the reader's head. Please give this variable a descriptive name everywhere it is used, including where it is saved to and restored from the context, without changing any parsing behaviour.

The parsing method keeps a local `int b` that starts at 0 and marks where the current entry begins in `c2Buf`. The while loop runs as long as `c2Buf.Length > b + C2ReqPrefixLen` and requests remain. Inside it the reference is built from the four bytes at `b + 1` through `b + 4`. The status word is read at `b + C2ResPrefixLen`, and the payload length comes from the length byte at `c2Buf[b]`. Error codes are taken from `b + MbResErrCodeIndex`. At the bottom the loop advances by `b += c2Buf[b]`. So `b` is the byte offset of the current entry, and I want the name to say that. I'll call it `entryOffset`.

The trouble is only readability. A one-letter name in arithmetic this dense makes it easy to confuse the offset with a byte value, which matters because `c2Buf[b]` itself is also used as a length. With a clear name, `entryOffset += c2Buf[entryOffset]` reads plainly as "advance by this entry's length byte". The existing comments already speak of "offset b", so I'll change them to refer to the new name as well.

This has to be a rename and nothing more. The method keeps its state in a context object. It pushes `readReq`, `c2Buf`, `reqCnt`, `b`, `modbusReq`, `reference` and `status` in that order, and it pops them in reverse when it resumes. The pushed value and the popped value both have to be renamed, and the order on the stack must not move. If it did, the casts on resume would pick up the wrong objects. I'm keeping it an `int`, and I'm keeping its declaration next to the other locals, so the restore path still assigns it before use.

I'm deliberately not touching the behaviour around it, even where comments hint at fragile spots. For example, the comment notes that a zero length byte would make the loop repeat the same entry. Fixing that, or pulling the entry parsing into a helper, would change behaviour or structure. That belongs in its own change, not in a rename that should be trivial to review. For the same reason I'm not renaming the other terse locals here. Other uses of `b` in this method, outside the lines I'm editing, need a quick check so none are left behind. A leftover would fail to compile, because the declaration is gone, so the compiler will catch any I miss.

Edge cases are the same as before, because every expression keeps its exact form: the bound check against `C2ReqPrefixLen`, the payload size `1 + (len - C2ResPrefixLen - 2)`, the stale-entry skip when the reference differs from the oldest request, and the advance by the length byte on both matched and skipped entries. Nothing outside this file should depend on a local variable name.

A test, if one exists or gets added, should show the parse is unchanged. Feed a buffer with several entries, one of them with a stale reference, and check three things: that the matching requests are removed in order, that the response data has the Modbus address in front of the payload, and that an error status maps into the 0x21000000 range. A resume path that pushes and pops the context should also come back to the same offset.